The look type now lives in DesignModel, and the ruler and report types now live in PanelObjects. The spending-table row builder in GroupSequentialPlotBuilder2 still declares its parameters with the old DesignTypes and ReportTypes names, so it is out of step with the other boundary report modules. Bring its signature in line so the project builds.

BuildSpendRows takes the per-look array, the rulers and the report document ByRef. Its parameters are typed as DesignTypes.LookType, ReportTypes.RulerType and ReportTypes.HeType. The sibling routines in the BoundaryReport and BoundaryCalculator modules are being moved to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. If this one stays behind, callers that pass the new types probably fail to compile, or at least mismatch at the ByRef array parameters. I could add Imports aliases or keep the old names around as shims. But qualifying the types directly matches what every sibling does and keeps the declarations explicit.

Only the type qualifiers change. The parameter names, their ByRef/ByVal passing and their order stay as they are. The body, which starts by testing errorFlag = 0 to choose between the table and the failure message, stays untouched. I still need to check callers and any other module that mentions DesignTypes or ReportTypes. The check that matters is that the project compiles and that a generated spending report is the same as before on both the table path and the error path.